The HUD's "tap here" comet indicator that draws attention to UI elements is handled through the basic TapHereIndicator component. The HUD should drive the animated variant of that indicator instead, so the hint animates in step with the HUD's other tweened show/hide behaviour.

Right now HUDManager loads the prefab through ResourceLoader using m_tap_here_indicator_simple_resource_id. It calls load() again rather than reusing the earlier instance, fetches the TapHereIndicator component, stores it in m_tap_here_indicator_simple, and then sets TapHereHidden to false so each machine set reveals the indicator again. I want the HUD to work with TapHereIndicatorAnimated. The smallest change is to retype the field and change the GetComponent call to match. I am not adding a second field or casting at each use. I'm leaving the double load() untouched because it is outside this task.

The risk is the prefab. If it lacks a TapHereIndicatorAnimated component, GetComponent returns null, and anything that uses the field later will break. I still need to check the prefab. I also need to check every use of m_tap_here_indicator_simple, including whatever TapHereHidden drives, to confirm those members exist on the animated type. A test should confirm that after a machine set loads, the field is non-null and the indicator is shown.